In the ship net tab scroll view, keyboard navigation crashes when nothing is selected. If the selection index is still negative, for example right after the list opens or is refreshed, pressing the down-navigation keys or PageDown throws an out-of-range error instead of doing nothing or starting from the top. PageDown and the other down/up paging paths should handle the "no selection" state without throwing. That way players can open the tab and use the keyboard without the list breaking.

Today the PageDown branch for TabType 0 seeds goHere and its scan loop from SelectedItem directly. When nothing is selected, SelectedItem is negative, probably -1 as a sentinel. The loop then calls ScrollViewContent.transform.GetChild(x) with a negative index, which throws. After that, each per-step movement loop reads GetChild(SelectedItem) to get the current item's localPosition.y, again with a negative index. The same pattern appears in a second movement block further down, which is probably the upward counterpart. Any of these paths fails as soon as the selection is unset.

For the PageDown scan I want to clamp the starting index with Mathf.Max(SelectedItem, 0). With no selection, the search for the first visible item below the viewport then starts from the first child. That matches what a user expects when paging from an empty selection. For the step loops, clamping would silently invent a selection in the middle of column math built around virtualSelectedColumn. Instead I break out of the loop when SelectedItem is negative, so nothing moves and nothing throws. I could assign a default selection up front, but that changes selection semantics elsewhere, and I'd have to check how other code treats the negative sentinel first.

Edge cases: a content container with zero children makes the PageDown scan loop not run, which is fine. If the scan leaves SelectedItem unchanged, the guard in the step loop catches it. A test should open the tab with no selection and press down, up and PageDown. It should confirm that no exception occurs and that a selection within range results where one is expected. It should also confirm that paging with a valid selection behaves exactly as before.